The colour settings code in the configuration window is hard to read because several local names mislead. In the loop that builds the grid of preset shades, the outer counter is called "columns" even though each preset gets a grid row, and the inner counter is called "rows" even though each shade goes into a column. Other locals carry names like "Cache", "cachedColor" and "x" that say nothing about what they hold. Please rename these so each name matches its role. The UI and colour behaviour must stay exactly the same, so later changes to this code are less error-prone.

The palette builder loops over builtinPresets with an outer counter named columns. Each pass adds a RowDefinition to defaultColorGrid and reads the preset colour at that index. The inner loop runs five times with a counter named rows. It sets saturation with s - rows * SStep in the chromatic case. When the outer counter is 0 it adds a ColumnDefinition. It then places each button with Grid.SetColumn(button, rows) and Grid.SetRow(button, columns). So the code is correct, but the names are the wrong way round: the outer index picks the row and the inner index picks the column. Anyone reading "if (columns == 0) add a column" has to stop and work out that it means "on the first row, create the five columns once".

The fix is to rename the outer counter to row and the inner one to column. I use the singular because each holds one index, not a count. The loop bound, the saturation formula, the one-time column creation and the Grid.SetRow/SetColumn calls stay logically the same. Only the identifiers change. I could swap the loop nesting so the names match the original order, but that would change the order in which RowDefinitions and ColumnDefinitions are created. It would also change the order of children in the grid, which is a real change in behaviour. Renaming is the smaller, safer step.

RebuildColor parses rBox, gBox and bBox into one reused out variable named Cache, clamps it to 0–255 and converts it to a byte. Nothing is being cached, and the capital letter looks like a property. I rename it to value and keep reusing it for all three channels, so the TryParse fallback to 0 and the clamping work as before. I considered three separate variables, but one reused value is fine here and keeps the edit small. In SetHTMLColor, cachedColor holds the System.Drawing colour from ColorProvider.GetColorSystemDrawing, so drawingColor describes it better. In topRBtn_Checked and topRBtn_Unchecked, x holds the picker colour from before the swap with nonActiveCurrentColor. I rename it to previousColor so the swap is easier to follow. I leave the two handlers almost identical; merging them is out of scope.

Edge cases: none of these names escape their method. The out variable is declared inline on the first TryParse and reused after that, so renaming it in every spot inside RebuildColor is enough. I also need to check that no field or parameter in the class is already called row, column, value, drawingColor or previousColor, because that would cause shadowing confusion or a compile error. In particular, I need to confirm the file has no member named value that this local would hide.

Nothing outside this file should need to change, since every renamed identifier is local. The comments inside the inner loop talk about the saturation steps, not the counter name, so they still read correctly. Probably they don't need edits.

For tests, this code is mostly UI construction. A useful check builds the colour grid and asserts three things: defaultColorGrid has builtinPresets.Count rows and five columns, the button at row i, column j has the same background colour as before, and the grid children come in the same order. A small test of RebuildColor should feed out-of-range and non-numeric text and expect clamped or zero channels. Toggling the top radio button twice should return the picker to its starting colour, which shows the swap still works.